Several QA/certification code enumerations accept only their schema codes plus a few legacy spellings. Many descriptive or older names that appear in existing data and code are not recognised. Examples are StackFlowToLoadAnalysis, FuelFlowToLoadRatio, PeiMatsTest, Pending, PassWithBaseline, Quarterly, Annual, CompProduction, FirstOperatingQuarterOnly and SINGLELOAD_QUAL. Anything that resolves these by name fails or has nowhere to land. Each of these names should resolve to its matching schema code, or to Blank where no code applies, so that such values load and compare correctly.

These enumerations already carry alias members that share a value with a real code. In the first one, LBAF, BiasTest and ProtocolGasVerification all equal OTHER. Elsewhere, NoCodeApplies, Unknown and Missing equal Blank, Accepted equals RUNUSED and Rejected equals NOTUSED. OzoneSeasonOnlyRATA equals OS, and SINGLELOAD equals SLC. So the pattern is in place: a friendly or historical name is simply another name for a schema value. The gap is that the list is incomplete. Names such as FT, PREPDATA, AA, ACCTDA, the C02_/C04_/C07_ result variants, WaitingForAdditionalQualifiedHours, MEE, NewBaseline and C6_RULE_MODIFICATION have no member at all. Anything that parses them by name cannot map them.

I will extend the existing alias lists rather than add a separate translation table. A table would duplicate knowledge that already lives in the enums, and it would need wiring into every parse site. An alias member works wherever a name is resolved against the type. The fuel-flow and flow-to-load names go to F2LREF, F2LCHK, FF2LBAS, FF2LTST, FFACC, FFACCTT and PEI. The result names go to PASSED, FAILED, ABORTED, PASSAPS, INPROG, EXC168H or FEW168H as appropriate. Names that have no code equivalent go to Blank. In the enum containing OS, Quarterly maps to Item4QTRS and Annual to Item2QTRS. In the one with NLE/ORE/SLC, SINGLELOAD_QUAL maps to SLC.

Shared values are the edge case. When several members share one value, ToString on that value can return any of the names. So any display or logging that relies on the member name rather than the serialised code needs a look. Serialisation should still emit the code, because the underlying value is unchanged, but I want to confirm that. Code that picks a value in source should use the real code, not the alias. The editors are moving that way, using SLC, Item2QTRS, Item4QTRS, PRANDT1 and ItemN directly. I also need to check whether any other code still refers to names that no longer exist.

A test should parse each new alias name and assert that it lands on the intended code. It should pay particular attention to Annual versus Quarterly and to the result-code mappings, since those are easy to get backwards. It should also serialise a value that has aliases and confirm the output carries the schema code, not an alias.